On the TOTP elevation endpoint, every attempt made while the user still has to wait (code 13) counts as another failure, so the wait keeps growing. Retries during the wait should not lengthen it. After it ends, a fresh valid token should elevate again, while a token already used is refused.

Right now, when a TOTP request arrives before the allowed time, the code returns code 13 and clears Elevated. It also increments tot.FailCounter, clears tot.LastToken and moves tot.LastLogin to now. Because the next allowed time comes from Math.Pow(2, tot.FailCounter), a user who keeps trying during the wait pushes it further out each time. I'll make the wait branch only report code 13 and save, leaving the counter, the last token and the login time alone. That way only real token checks affect the backoff.

The wrong-token branch also clears LastToken today. I'll keep LastToken across failures and accept a token only if it matches the previous, current or next window and is not equal to tot.LastToken. This stops a recently used token from being accepted again.

The test pins these down. A bad token returns 1. A correct token during the wait returns 13, and so does a second bad try. After sleeping past the roughly two-second wait, a token from the next window returns 0. I use the next window probably because the current token may already be stored as LastToken.